When a player's match score crosses a prize threshold, the game only moves on to the next prize locally. The server never learns that the prize was reached, so the player cannot actually be credited with it. Each prize earned should be reported for that match.

In GamePlayManager, the check compares matchState.score against jsonMatch.prizes[matchState.nextPrizeIndex].pointsRequired. When the score meets or exceeds that threshold, it only increments nextPrizeIndex, so reaching a prize leaves no record outside the device. The score classes have been reworked into ScoreSubmitter, so the scoreSubmit field's type has to follow that rename. I plan to add a singleton PrizeSubmitter alongside it and call its SubmitPrize with matchState.matchID and the prize's prizeID just before the index advances. Calling it there means each prize is sent once, at the moment it is earned. I keep the prize report separate from the score submission because a prize is a distinct event keyed by prizeID, not a score value.

This assumes PrizeSubmitter.instance exists in the scene, and that still needs a look. Also, if a single score jump crosses several thresholds, only one prize is submitted per check. A test should confirm that crossing a threshold submits exactly that prize's ID for the current match and then advances the index.